When a power-up is selected and the player taps another power-up that cannot be used and opens the shop instead, the selected button loses its highlight even though it is still selected. The selected power-up should stay drawn as on, so the screen matches the real selection.

In the "Power Up Pressed" section, the loop over PowerUpButtons (butSlowTime and butTakeTwo) resets every enabled button to the off background on every press, before the pressed one is drawn as on. That is correct when the selection really changes. But a tap on a power-up whose PowerUpState is not Available (the case that opens the shop) does not change Model.SelectedPowerUp. The reset still runs, so the current selection looks deselected. I want the reset only when the selection can change: when the tapped PowerUp equals Model.SelectedPowerUp, or when its PowerUpState is Available. I prefer guarding the reset over redrawing the selected button after the shop closes, because that would need extra state and a return hook.

Disabled buttons keep their off background either way, because of the Enabled check. The comment above the loop needs to describe the new rule. I still need to check what the code after the loop draws for the pressed button in the shop case, so that the tapped button is not drawn as on. A test should select SlowTime, tap an unavailable TakeTwo, and check that SlowTime stays on. A second test should check that an available tap, or a tap on the selected button itself, still resets the others.